When a portal statement changes status, the status-service address is read from the region options, and a blank address does not produce the intended "address not set" error. The service client is built from the blank value first, so the failure surfaces as something unclear instead. In one place, the "awaiting payment" status, a message returned by the remote SetStatus call is silently ignored, so a rejected status change looks successful. Option reads also go through a fresh unit of work that is unrelated to the operation in progress. The goal is clear errors and consistent reads.

Several branches handle status changes for statements where NotFromPortal is false, and they all follow the same pattern. Each reads the UrlZIPIDGISGMP option through new RegionOptionDAO(new UnitOfWork(false)) and skips the remote call when the value is "LOCALSTATUS". Otherwise it constructs a TaltatorOrderServiceClient with that value and only afterwards checks String.IsNullOrWhiteSpace and throws the ApplicationException telling the user to set the address in the region options. The branch that sends status 12 reads PpRgnMoAsyncUrl the same way.

The ordering is the first problem. If the option is empty, the client constructor receives an empty endpoint address. It probably fails there, so the guard with the readable message is never reached. The fix is to move the blank check above the client construction in every branch, so an empty option always produces the intended message. The other file that reads option 76 has the same ordering and needs the same correction.

The second problem is the separate unit of work. A new UnitOfWork(false) is created just to read one option and is never tied to the operation that holds the pending status row. Every method here already has a uow, or _uow in the other file, and a read through it saves nothing. The pending status row is still saved only when that unit of work commits. I prefer this to wrapping the throwaway unit of work in a using block, because one context per operation is simpler and avoids extra sessions. The comment above the first read currently says the option comes through a separate unit of work, so it has to be rewritten to say the read uses the same one and saves nothing.

The third problem is in the "Ожидает оплаты" branch. There the result of taltatorOrderService.SetStatus is assigned to soapMessage and then dropped. I take a non-null return as an error reported by the service, and I want it raised as an ApplicationException carrying that text, so the surrounding flow can fail rather than report success. I am limiting this to the branch where the return is plainly ignored. The other SetStatus call sites still need a look to see how, or whether, they check the result. I won't assume they do.

Edge cases: a "LOCALSTATUS" value still skips the remote call entirely, and the comment saying the local status row is still saved stays accurate. A whitespace-only value now gives the friendly message. A null soapMessage means nothing is thrown, so normal success is unchanged. Whether throwing before commit rolls back the pending status row depends on how the caller handles the exception, and that deserves a check.

Tests should check several things. An empty option produces the ApplicationException with the region-options message, and no client is constructed. "LOCALSTATUS" makes no service call. A non-null return from SetStatus in the awaiting-payment branch produces an ApplicationException with that text. Option reads in both files go through the operation's own unit of work rather than a new one.